The value this routine stores at 32 bytes past the pointer in register 4 comes out with the wrong sign. It is the sum of the F0·F3 and F1·F2 products, scaled by F9, and it should be the negation of that. Downstream code that reads this field gets a mirrored result. The stored value should have the correct sign.

Today the routine multiplies F0 by F3 and F1 by F2, adds the two products into F0, and multiplies that by F9. It then writes F0's bits to GetU32(4) + 32u and reloads F1 from the address in register 5. The sign-flip step that belongs between the add and the scale is missing, so the stored field is the exact opposite of what it should be. Everything else in the sequence already matches the expected math.

I will negate F0 with Ps2Float.Neg right after the Ps2Float.Add and before the multiply by F9. Negating after the multiply would give the same sign. I still put it at the point where the operation belongs, so the step order stays faithful and later readers can follow it. I rule out restructuring the sum into a subtraction of products, because that changes the operation order and could shift rounding. A test should seed F0, F1, F2, F3 and F9 with known nonzero values, run the block, and check that the word at register 4 plus 32 equals the negated scaled sum. The test should also check that the following loads from register 5 are unaffected.